When a product category is picked in the goods management tree before running a stock query by product code or name, the query can come back with no visible 库存统计 row even though the product exists. The stock query should always show the matching row, whatever category filter was applied earlier.

Today the stock query handler sets LoadFilter on DataTables("库存统计") to the entered 产品编号 or 产品名称, reloads, and then uses Find to fill the form. The Find works on the loaded data. But the visible Tables("库存统计") may still have a Filter left over from picking a category such as 饮料 in TreeView1. That filter can hide the freshly loaded row, so the grid shows nothing.

My plan is to clear Tables("库存统计").Filter right after each Load(True), in both the code branch and the name branch. I prefer this to rewriting the table filter to match the query, because the LoadFilter already narrows the data to the wanted row. The same leftover filter probably affects other places that reload 库存统计, so those handlers likely need the same reset. A test should pick a category, run each query path, and check that Tables("库存统计").Rows.Count is 1.